Several view-model wrappers, including ReportLogDetailsViewModel, silently ignore date assignments that differ only in DateTimeKind. Relabelling a Local value as Utc is never written to the entity and never marks the record dirty. Each class also repeats the same hand-written setter with the same flaw. Date properties should behave the same way in every wrapper, so that a Kind-only change is not lost on save.

Today each DateTime property on these wrappers follows one pattern. If Entity is null, the setter does nothing. Otherwise it compares the stored value to the new one with object.Equals, writes and calls AddConditionalIsDirty only when they differ, and raises the change notification either way. DateTime equality compares ticks only, so a value that differs only in Kind is treated as unchanged. That covers LocalDateTime and UTCDateTime here, and FromDate, UpdatedOn, CompletedDate, TransactionDate and DeletedOn elsewhere. Patching the comparison inside every copy would spread the fix thin. Instead I make each class partial and take the date properties out of these hand-kept bodies, so they can be defined once, in a separate part, with a comparison that also looks at Kind.

The new definitions have to keep the existing public behaviour. Getters still return null for nullable dates, or default(DateTime) for non-nullable ones, when Entity is null. A null setter call still does nothing and raises nothing. The notification still fires even when nothing changes. Two nulls stay equal, and null against a value differs. DeletedOn's Validation attribute has to move with it. VarianceReportResponseViewModel also gives up its Status property, which needs redefining alongside. Tests should pin down three things: a Kind-only assignment marks the wrapper dirty and reaches the entity, an identical value with the same Kind does not, and the null-entity case stays inert.